Objects preloaded through the pooling manager stay marked as spawned, so they never wait in the pool for reuse. A manager placed in the scene with its prefab list is probably not the one callers reach through Instance. Spawning by type alone picks a prefab whose type is a base of the requested type, when it should pick one that is that type or derives from it. Preloading, the scene manager and type lookup should all work as expected.

LoadMultiple calls Spawn once per frame and never despawns, so each preloaded object stays out of the queue until something else despawns it. Preloading should leave objects waiting for reuse. The simplest fix is to despawn each one right after spawning it. That keeps a single creation path instead of building a second way to push objects into the queue. Awake also never assigns _instance. Instance probably creates or finds some other manager, and that one lacks the prefabs set in the editor. I will assign _instance at the start of Awake, before the prefabs are registered, so the scene-placed manager is the one callers use.

The typed Spawn<T> has its check inverted: po.GetType().IsAssignableFrom(type) accepts a prefab that is a base of T, and the result then casts to T as null. Flipping it to type.IsAssignableFrom(po.GetType()) accepts T or subclasses. An exact type match would wrongly reject derived prefabs. A null prefab in the list still throws there, as before. A test should create a manager, check that Instance is that same manager, preload two objects, step a few frames, find two inactive children under the manager, and check that the next Spawn returns one of them.